The state-cleanup view model is hard to read because its names are inconsistent and vague. One private field uses PascalCase like a property, the single-state remove command's backing field doesn't match the other command fields, and loop variables, locals and a parameter have names like s, tempFormSetInfo and GUID that hide what they hold. The comments' example registry key, "wcaper", also doesn't fit the three-character state code they describe. I want clear, consistent names and an accurate example, with no change to behaviour, so the uninstall and cleanup logic is easier to follow and review.

This view model finds installed state products and removes them. It has two paths. The cleanup path walks the value names of a registry key and calls UninstallOrCleanUpState for each one whose value is not null. The per-state removal path builds a product-code key from the selected formset and looks it up in a dictionary of state GUIDs. Both paths work, but the names make them harder to follow than they should be. The dictionary field AllStateGUIDs is private yet uses PascalCase, so at the call sites it reads like a property. The other private fields are camelCase, for example installedUpgrades, formsetInfoList and productConfiguration, so I'm renaming it to allStateGUIDs. It's assigned in the load path, from either businessGUIDs or personalGUIDs depending on IsBizSKU, and it's read in the removal command. Being private, every use is inside this class, and the compiler will catch any reference I miss.

The command backing fields are also inconsistent. _perStatesRemoveCommand and _repairStateCommand use an underscore prefix and a Command suffix, but the single-state one is called myRemoveSingleState. I'm renaming it to _removeSingleStateCommand so it matches its neighbours. It's only used by the lazy getter that creates the RelayCommand<FormsetInfo>, and the public property name stays the same, so bindings are unaffected.

In the cleanup loop, the loop variable s is the registry value name, which is the state's MSI key (w, then the state code, then the edition suffix). Naming it stateMSICode matches the local of the same name in the removal command that builds the same kind of key. A reader can then see that both paths handle the same identifier. The two scopes are separate methods, so the shared name doesn't clash. For the same reason, tempFormSetInfo becomes stateFormsetInfo in both the cleanup loop and the repair command: it is the formset matched to a state, and it isn't temporary in any useful sense. The ClearStateFromRegistry parameter named GUID reads like the type name and hides the fact that it's a key/value pair of state name and product code. I'm renaming it to stateGUID and updating its log messages to match. The text of those messages stays the same.

The comments need a real correction, not just cleanup. Both the code-extraction comment and the key-building comment use "wcaper" as their example. The key is built as "w", then MCT lowercased, then "bpm" or "per". The extraction takes Substring(1, 3) when the name is longer than four characters. A three-character code such as "cai" therefore produces "wcaiper", and extracting from that gives back "cai". "wcaper" only works if the code has two characters, so it contradicts the extraction it's meant to illustrate. I'm changing both examples to "wcaiper" and "cai".

I'm deliberately limiting this to names and comments. The loop's control flow, the SingleOrDefault lookup, the case-insensitive match in repair, the Guid.TryParse guard, and the order of msiexec waits all stay as they are. Mixing behaviour changes into a rename would make the review harder to trust. Anything there that deserves rethinking should go in a separate change.

Since behaviour shouldn't move, the main check is that the project builds with no leftover references to the old names and that existing tests still pass. If I add a test, it should pin down the key format the comments now document. For a personal SKU with MCT "CAI", the built key should be "wcaiper". Extracting characters one to three of that key should give "cai". For a business SKU, the suffix should be "bpm". This keeps the comment and the code from drifting apart again.